The kitchen comanda printing test builds its bacon complement in memory, with code 0 and an ad-hoc type object that is never stored. It only checks that a "COMPLEMENTOS" heading follows the item and quantity. A comanda that dropped the complement's type or name would still pass. The test should use a complement that is registered in the database, the way the waiter picks one on the order screen. It should then confirm the printed page shows the type group and the quantity and name under COMPLEMENTOS.

Today the comanda test builds a Complemento with CodigoComplemento 0. It hangs a TipoComplementoMin named "ADICIONAIS" on it and passes it straight into the item list for the X-BURGUER. The print assertion stops at the word COMPLEMENTOS, so nothing checks the lines below it. It also never exercises a complement that exists in the tables, which is what a real order carries. If the print path looks anything up by code, a code of 0 probably hides that.

I will register the data the way the TipoComplemento and Complemento windows would. I save a TipoComplemento through TiposComplementosDAO.Gravar and take its code from Connection.RecuperarAutoIncrement. Then I save the Complemento with that type through ComplementosDAO.Gravar and read its auto-increment code. Quantidade is set to 1 afterwards, since it belongs to the order line and not to the registered complement. Both Gravar calls are asserted true, so a failed save fails clearly instead of giving a confusing print mismatch. I keep the rest of the test as it is: the two items, the observation, and the check that reprinting sends nothing.

The regex extends across the complement block. After COMPLEMENTOS it expects the type heading ADICIONAIS, then "1 BACON EXTRA". I allow an optional non-space prefix and a space before the quantity because I am not certain of the bullet or marker the layout puts there. Whitespace between the parts is matched with \s+ so line breaks and padding in the page don't matter.